The settings form still refers to the edition and time-code values by names the rest of the project no longer uses: OPEN_KOSUKE and OPEN_KOSUKE_FOR_GUIDE for editions, and MILLI_SECOND, CENTI_SECOND, FRAME, DF_FRAME and DP_FRAME for time codes. Other code, including the edition-specific startup logic and the config defaults, uses one shared set of names. This form should use those names too, so the project builds and reads consistently. The form's behaviour must not change: which groups are hidden per edition, decimal places, box widths, frame-box visibility and frame limits.

Right now this form branches on the edition and the time code in several places, all through the old member names. In the constructor, the OPEN_KOSUKE edition hides some groups and widens the video volume box. OPEN_KOSUKE_FOR_GUIDE only relabels the newest-version group box. In LoadConfig, MILLI_SECOND gives three decimal places and a seconds width of 60. CENTI_SECOND gives one decimal place and width 50. Every other code gives zero places and width 40. Frame boxes appear only when the places count is zero. The frame maximum is 24 for FRAME and DF_FRAME, 25 for DP_FRAME, and 30 otherwise. The save path sets isEachFrameOfViewer by excluding MILLI_SECOND and CENTI_SECOND. It has to agree with displaysFrames.

The need is plain. The edition and time-code enumerations now use the names the other code references: OkosukeCommunity, OkosukeForGuide, MilliSeconds, DeciSeconds and the NonDropFrames family. The startup code and the EditorConfig defaults already use them. This file is probably one of the last holdouts, and it will not compile against the new names until it follows. I map each old name to the member that keeps its meaning in this form. OPEN_KOSUKE becomes OkosukeCommunity and OPEN_KOSUKE_FOR_GUIDE becomes OkosukeForGuide, which matches the "おこ助Community" and "おこ助forGuide" captions set in the same branches. MILLI_SECOND becomes MilliSeconds. CENTI_SECOND becomes DeciSeconds. The new name also fits better, since that branch uses one decimal place, that is tenths. FRAME becomes NonDropFrames24_0, DF_FRAME becomes NonDropFrames23_976, and DP_FRAME becomes NonDropFrames25_0. That keeps the 24, 24 and 25 frame ceilings tied to the rates they describe.

I could add aliases or translate between old and new values in this form. That would keep two vocabularies alive and hide mismatches. A straight rename keeps every comparison and every number as it is, so behaviour is preserved as long as the mapping is right. I also update the comments that name these values. This covers the note on which codes show frames, the example of 29 frames shown as 23 under the 24-frame code, and the comment in the save path. Otherwise they would point at names that no longer exist.

The edge cases are where the mapping could go subtly wrong. The "else" arm still covers every remaining frame-based code with 30 frames, including NonDropFrames29_97. The DeciSeconds value that Community is forced into elsewhere must still fall into the one-decimal branch here. The Math.Min clamp on stored frame counts is untouched. So a value saved under a 30-frame code still cannot exceed the new Maximum. displaysFrames and isEachFrameOfViewer must exclude exactly the same two members. Otherwise, saving would scale or drop the fraction differently from how loading displayed it.

Other places still need a look. Any remaining reference to the old names elsewhere, for example in other forms, the time-shift form or serialization, has to follow. Stored config files may hold enum values by name. If so, renaming affects how old files load, and that needs checking separately.

A test should pin down, for each time code, the decimal places, seconds width, frame-box visibility and frame Maximum that LoadConfig produces. It should confirm that saving a value round-trips, so that isEachFrameOfViewer and displaysFrames agree for every member. It should also check, for each edition, which groups are hidden and the newest-version caption.